When the camera's basic settings (title and so on) or the stream 1 and stream 2 H.264 settings are changed, the set_basic, set_h264 and set_h264_2 CGI requests are meant to go out as POSTs with their parameters in the body. The CGI sender does not seem to treat them as POSTs and probably sends them as GETs with the parameters in the URL. These requests should reliably go out as POSTs.

Where this code builds the CGI list, it records each request's method by casting the enum value `ProtocolHttp.EHttpMethod.HTTP_POST` to int. The sender, `AcSettingCtrl.ExecCGIs`, compares each entry only against `ProtocolHttp.HTTP_METHOD_CGIPOST`. On a match it calls `HttpPost` with the parameters as the body. Otherwise it falls back to `HttpGet` and appends the parameters after a "?". If the enum's int value differs from that constant, which is probably the case, all three requests go out as GETs. For set_basic the title goes into the parameters unencoded, so placing it in a URL instead of a form body is a further concern.

I could change the sender to also accept the enum value. But its documentation lists the valid values as `HTTP_METHOD_CGIPOST` or 0, and `DeviceCtrl` defines `IP_HTTP_METHOD_POST` as that same constant. So the convention is clearly the constant, and I'll store `ProtocolHttp.HTTP_METHOD_CGIPOST` in all three places. Each method entry has to stay index-aligned with `strCGINameList` and `strCGIParmList`. A missing entry would also turn into a GET, because the sender uses 0 when the method list is too short. Other callers that still use the enum cast need a look. A test should build the list with a changed title and changed stream 1 and stream 2 settings, check that each method entry equals the constant, and confirm through a stub `ProtocolHttp` that `HttpPost` receives the parameter string.